On a player's first run, the world-settings cloud slot does not exist yet. The first load then fails, and nothing is ever written to the slot. It stays empty until some later save happens. When the slot is found empty, an empty list should be written to create it. A load that fails for another reason, such as a network error, must still leave the cloud progress untouched.

Right now WorldsDataManager's OnInitLoadFailed logs the error and resets _cloudData to an empty list. It never writes to the cloud. That was on purpose: a passing network failure followed by a write of an empty list would wipe real progress. The catch is that the handler reports an empty slot through the same failure path, so a brand-new slot is treated like a network error and left uncreated. I'll have GoogleGameServicesDataHandler record that the last load found no data. The flag is reset at the start of every LoadSlot so a stale value can't carry over. OnInitLoadFailed then calls SaveToCloud only when that flag is set. I'd rather do this than match on the error string, which is brittle. Treating empty data as success with "[]" is also worse, because it would change what LoadSlot's callers see.

The test J03 needs both sides. After a first Init against a missing slot, loading the slot should return "[]". After that, with progress saved for Temple LevelNine and a forced "network error" load failure, Init must leave the cloud progress as it was for the next save.